Changing the orientation of an item whose source quality is anything other than 102 currently does nothing: the new mode is never stored on the source and the view is not refreshed. Such items should still record their orientation and update their viewport, even though only quality-102 sources swap their image. That way their orientation stays consistent with the rest of the UI.

Right now `SetOrientation` calls the base method and then bails out in a single guard when the source is null, when its quality is not 102, when the stored `Orientation` already equals the new mode, or when the mode is 0. Only the quality-102 path goes on to build a `TempSource` and reload the image, and that path probably stores the mode along the way. So every other source keeps a stale `Orientation`, and its viewport never reflects the change. I'll split the guard. The null, unchanged and zero checks still return early for all sources. After them, a non-102 source has the mode written to its `IDirtyState.Orientation` and gets `UpdateViewport()` before returning. The quality-102 path stays as it is.

Folding quality into the early return was the mistake, because it mixed "no image swap" with "no update at all". The constructor matters here. It clears a stored nonzero mode before calling `SetOrientation`, so the unchanged-mode check doesn't skip the work. Its comment should now say that this also covers storing the mode, not just reloading the image. Tests should check that a non-102 source ends up with the new orientation and that its viewport updates. They should check that a mode of 0, or the same mode again, changes nothing. They should also check that construction still restores the saved mode for both kinds of source.